The tests for the B screens (shop, friends and the others) run on a lobby that the test helper assembles by hand. It creates a fader, camera, popup roots, top bar and a disabled LobbyManager, sets a private field through reflection, and opens each screen by assigning it directly. Because of this, the tests never go through the lobby's real loading or its real way of moving between screens, so breakage in those paths goes unnoticed. The screen tests should run on the real lobby of a returning user and open each screen the way the game does.

Today `Lobby.Boot` boots a `TestGame` and waits up to 120 seconds for `Sharing.isSuccessSetTables`. It then builds the lobby's parts one at a time with `Part<T>`, which creates an inactive GameObject, adds the component through `Run.Scenes.Add` with field values, and activates it. The `LobbyManager` gets an array of 19 empty `SCENE_OBJ` entries and is disabled, so its own start never runs. `_topInfo` is set by reflection. Each test then opens its screen itself, for example `LobbyManager.Instance.Shop = Lobby.Open<UIShop>(...)` followed by `shop.Activate(...)`. This works, but it only mirrors what the lobby does. Nothing here exercises the lobby's loading, the `ShopMove`/`FriendMove` transitions, or the fade, and the copy drifts whenever those change.

`LobbyTests.BootReturning(game)` already brings a returning user into the real lobby, so `Boot` should delegate to it and stop building a partial lobby. The hand-built helper can go entirely, and the `System.Reflection` import goes with it. I still need to confirm that `BootReturning` leaves the game in a state comparable to what the old `Boot` produced. In particular, the tables must be loaded and `Sharing.FrameClear` must have been handled somewhere, or must no longer matter.

The screens should then open through the lobby's own calls: `ShopMove((int)ShopCategory.Gold)` for the shop and `FriendMove()` for friends. Those calls move the lobby and start a fade, so the screen probably does not exist on the same frame. I need a helper, `Lobby.Wait<T>`, that runs frames until `Object.FindObjectOfType<T>()` finds the screen and `UIFadeInOut.Instance.IsFading` is false, with a 10-second bound, and that asserts this happens. Waiting for the fade as well as the object matters, because clicks during a fade may be swallowed or the screen may not be fully activated yet. `FindObjectOfType` returns only active objects, which is what I want. If a previous screen of the same type lingers, though, the helper could return it too early. That seems unlikely here, since each test boots a fresh game.

`Lobby.Open` may now have no callers in the tests touched here. Other B-screen tests that still call it need a look, and they should be moved to their own `*Move` calls so every screen goes the same route. The tests should still check the same things they checked before: gold and crystal balances in the shop, and the friend request flow. They should also confirm that each screen arrives through the real transition within the wait, which pins down that the `*Move` entry points actually work.